A few local variable and parameter names in the Peltania.Electronics code are misspelled: "porrtsSeries", "detaAngle" and "scientificDobules". They make the code harder to read and search, and they look careless next to correctly spelled names. I'd like them spelled correctly, with no change at all in behaviour or in any public signature.

Three names are misspelled, all of them local to their methods. In the port-series parsing method, the result of splitting the trimmed `series` on '-' is stored in `porrtsSeries`, which is then checked for length and indexed for `i` and `j`. `GetGroupDelay` keeps the angle difference in `detaAngle` next to a correctly spelled `deltaF`. The private `GetDoubleArray` takes a parameter named `scientificDobules`. I'm renaming them to `portsSeries`, `deltaAngle` and `scientificDoubles`, and I'm updating every use inside each method so that nothing is left pointing at the old name.

None of the three names can be seen from outside its method. Two are locals, and the third is a parameter of a private method, so a named argument in another file can't refer to it. That means no other file needs to change and callers don't notice anything. Because this is a pure rename, the split, the `Convert.ToInt32` calls and the group-delay arithmetic stay exactly as they are, and I'm not adding new tests. The existing tests for port parsing, group delay and the settings-to-double conversion should keep passing unchanged, and if the project compiles, no reference was missed.